The settings form offers a choice between updating feeds automatically at startup and not doing so, but the choice is never used. The form doesn't show the saved preference, and pressing OK doesn't store the selection. Users need the choice to stick between runs.

Right now the form's constructor only calls InitializeComponent. radioButton1 and radioButton2 sit in whatever state the designer gives them. button_OK has text and styling but no Click handler, so the selection goes nowhere. ConfigManager now has a static AutoUpdate property that reads and writes the AutoUpdate appSetting in the exe config, and Main's constructor probably checks it to decide whether to rebuild every feed at startup. So this form is the place to connect the radio buttons to that setting.

After InitializeComponent, I'll set radioButton1 from ConfigManager.AutoUpdate and give radioButton2 the opposite value. I won't rely on the group toggling them for me. The OK handler writes radioButton1.Checked back and closes the form, and I wire it to button_OK.Click in the designer region. The getter calls bool.Parse, so the config file needs an AutoUpdate entry or opening this form will throw. I still need to check that the entry exists. A test should confirm that saving "yes" and reopening the form shows the first option checked, and that the stored value is what Main reads.